The flat-file parser loses or misplaces data in three ways. First, every parsed message gets MSH-9 set to "ORU", so an acknowledgement read from a flat file reports the wrong message type even though the flat header carries the real one. Second, a record with an empty field between pipes, such as "Z2I|K07||1", collapses the gap, and later values shift into earlier fields. Third, notes under a second or later observation start at a higher NTE index instead of the first. Parsed messages should mirror the flat input exactly.

In the MSG_HDR branch, the header copies most flat fields into MSH by position but hard-codes MSH-9 to "ORU". Flat field 2, which holds the message type, is read only by GetStructure. So an ACK is built with the right structure but labelled ORU in its own header. The fix is to set MSH-9 from fields[2]. That is the value GetStructure already trusts, so the structure and the header can no longer disagree. Keeping a fixed value with a special case for ACK would only push the problem onto the next message type.

The per-segment field loop splits the segment with Split(segment, "|", false), and that drops the delimiters. Consecutive pipes then produce no empty entry. In "Z2I|K07||1" the "1" meant for the third field lands in the second. Passing true keeps the delimiters, so an empty slot between pipes yields null and each value stays at its own index. I still need to check how the rest of that loop uses fieldNumAdjust and the returned array with delimiters kept. That check matters because a trailing pipe or a leading separator could behave differently now, and other callers of Split are untouched.

For notes, NTS_COM writes to OBSERVATION(obxCounter - 1)/NTE(nteCounter), and nothing ever resets nteCounter. The second observation's first note therefore goes to NTE(1), which leaves a null hole at NTE(0). Resetting nteCounter to zero right after obxCounter is incremented in the observation branch makes each observation's notes start fresh. The reset belongs there, not in NTS_COM, because only a new observation should restart the count. A note that arrives before any observation still addresses OBSERVATION(-1). This change does not address that case, and I'll keep the comment honest about it.

The tests should pin down three things. The parsed ACK must report "ACK" in MSH-9. Parsing "Z2I|K07||1" into the Z2I segment must leave MingCheng null and put "1" in ZuoFeiBiaoZi. A two-observation message must give the second observation exactly its two comments, with no leading null. The old test that expected the runaway note index has to be updated to match.